Shipment (Sevkiyat) processing from the pool currently does nothing. The `StokBilgi` properties ignore what is set and always return null or zero. `StokIslem`, `NakitTahsilat`, `BayiIrsaliye` and `SevkiyatSil` all return null, so any caller that reads the result fails.

A shipment should record real outbound and return stock movements for the vehicle's depot and the dealer. It should record cash collections against the dealer, and produce a dispatch note with one line per movement. Cancelling a shipment should remove everything it created. Without this, pool shipments can be neither integrated nor reversed.

Right now the nested `StokBilgi` class is a shell. Its getters return null or 0, its setters drop the value, and its constructor ignores every argument. The `Sevkiyat` constructor also stores nothing. So even if the operations worked, they would have no date, shipment number, vehicle, or dealer to use. The four operations each return null. The integration entry point that processes pool records as shipments needs these calls to work, and it needs a real `ResultInfo` back so it can stop on the first failure.

The first step is wiring state. The `StokBilgi` properties and constructor should read and write their backing fields. The `Sevkiyat` constructor should keep the date, shipment number, vehicle, route, driver, and dealer, and start an empty `StokHareketList`. That list collects what has been saved so the dispatch note can be built from it later. I take the vehicle ID as the depot, since a shipment leaves from the truck.

For `StokIslem`, I considered writing a single movement with a net quantity. I decided on one `StokHareket` per non-zero direction instead. The shipped amount becomes `Cikis` with a shipment operation type, and the returned amount becomes `Giris` with a return type. Keeping them separate keeps shipments and returns distinct in stock reports. A zero quantity is skipped. If both are zero, the method returns the initial success result without touching the database. A movement joins the list only after its save succeeds, and the first failure is returned immediately. Every movement is tagged with the class's `KaynakTip` and uses the shipment number as `KaynakID`; that constant probably already lives in the class and needs a quick check. The second quantity pair, the price object and the discount flag stay unused for now, because the caller passes zeros, null and false for them.

`NakitTahsilat` creates a `CariHareket` of type cash collection for the dealer. The amount goes to `Alacak`, the receipt number to `EvrakSeriNo`, and the description comes from the pool line when there is one. `BayiIrsaliye` creates an `IrsaliyeFatura` whose total is the sum of (Cikis − Giris) × Fiyat over the saved movements, then saves one `EvrakKalem` per movement, numbered sequentially. As a result, return lines carry a negative quantity. Item saving stops as soon as a save fails. Each item points back to its movement through `KaynakID`.

For `SevkiyatSil`, I prefer parameterised deletes through `VeriKayit.Calistir` over loading each object and deleting it one by one. The source tag is enough to find everything. The order is child first: items whose parent dispatch note belongs to this shipment, then the dispatch notes, the account movements, and finally the stock movements restricted to the vehicle depot. Each step runs only if the previous one succeeded. The caller owns the transaction, so a failure partway through is rolled back there. The route and driver IDs are not needed to identify the rows. `IrsaliyeDuzelt` is left untouched.

Tests should check the following. `StokBilgi` values round-trip. A shipment with both a sent and a returned quantity produces two movements with the correct Giris/Cikis and types, and zero quantities produce none. The dispatch note total and item quantities match the movements, including the negative return line. Cash collection saves the amount as `Alacak`. Deleting one shipment number removes its note items, notes, account movements, and stock movements while leaving other shipments' records intact.